When the Forms host hands a bare view to the application's main page, or to a master-detail page's Detail, it wraps the view in a content page. That wrapper should act only as a plain host for the view. Showing and navigating view models should work reliably.

The view host has two constructors. One takes an application and sets MainPage. The other takes a master-detail page and sets Detail, wrapping a Page in a NavigationPage. Both wrap non-Page content in a ContentPageControl built with its default constructor. That default probably turns on behaviour meant for pages the view manager shows as full pages in their own right. I need to check exactly what ContentPageControl does with its new flag. For a wrapper around a bare view, that behaviour is wrong. So both wrappers here get false, and the Page branches stay as they are. The binding wrapper elsewhere now marks the detail container so platforms can lay it out differently, and these sites have to agree with that.

The constructor parameter has to exist on ContentPageControl, and its other callers need a look. Tests should pin down three things. A view model shown through UIManager.ShowWindowAsync becomes the CurrentPage of a NavigationPage. Its controls carry and write back the model's values, and its command button runs the command. XamApplication navigation should leave the expected NavigationStack counts.